The defeat test for TORLETRONEW4 moves the BAR squad to whatever its first possible move happens to be. The test should send the squad somewhere definite: off the post, into the house, out of the enemy's sight. The defeat it checks then comes from a known position rather than from move ordering.

Today LeavingThePostToTheEnemyIsADefeatThatScoresNothing drags the first US_BAR_SQUAD to act onto bar.GetPossibleMoves().First().Destination. Nothing fixes which square that is. It depends on the order of the move list, and the squad may end up somewhere the Germans can see and shoot at, so the end-of-activation defeat check is not run from a stable state. The assault test elsewhere now also relies on the house's walls hiding units next to the Grenadiers. I probably want this scenario to use the same terrain on purpose.

I'll target the square at MapPoint(4, 4) through gs.GetMapSquareAt and extend the comment to say the squad goes into the house, out of the enemy's sight. I still need to confirm that (4, 4) is a house square, that it is off the post, and that the BAR squad can reach it in one move. The test should still pin down that the enemy's condition is met, nothing is scored, and the end-of-mission scene explains why.